When profiles are modified, the security group, input group and access group link syncs run on every submitted profile, including ones that fail validation. The main update, though, only saves the validated profiles. Invalid profiles can therefore get their link changes written to the database while the profile itself is rejected. The link syncs should only touch profiles that passed validation.

Right now the modify method trims names, prepares the response, and builds profilesToModify by calling profiles.Validate<Profile>(response). Only that filtered list goes to UpdateAll. The three link sync helpers, ManageRelatedMags, ManageRelatedGalaxyGroups and ManageRelatedAGs, still receive the full profiles list. The comments say these run and write to the database through their own repositories before UpdateAll. So a profile that fails validation still gets its link rows changed, even though its own record is never updated. That leaves the data inconsistent, and the caller is told the profile was rejected. The existing comment even calls out this mismatch.

The fix is to pass profilesToModify to each of the three helpers so their input matches what UpdateAll gets, and to reword the comment to say so. I'm leaving the per-profile StopTracking/collection-replacement loops on the full profiles list for now. They only affect in-memory tracking state, not the link tables. I should still check whether they need the same filter. I also need to look at how the helpers handle an empty list, since that now happens when every profile is invalid. A test should submit one valid and one invalid profile and check that only the valid profile's security group, input group and access group links change.